In GetRecordingPaths, a local variable is named `Camera` in PascalCase. That breaks the usual camelCase convention for locals and reads like a type or the `context.Cameras` set. I want it renamed so the method is easier to read, with no change in behaviour.

GetRecordingPaths looks up a camera with `context.Cameras.FirstOrDefault(m => m.Id == camId)` and stores it in a local called `Camera`. It then uses that local in the `cameraInCenter` check, which also falls back to ArchivedCams and ArchivedCamRecordings. Because the local is capitalised, it looks like a type or a property, and that is confusing right next to `context.Cameras` and the entity type. Renaming it to `camera` fixes this. The null check and the `TrainingCenterId == centerId` comparison stay exactly as they are, and so does the `allowed` computation.

The local's scope is the method body, so the only places to touch are its declaration and the two uses in the `cameraInCenter` expression. I am doing similar tidying in the gallery code, where locals named `fileNames` are really FileInfo and DirectoryInfo sequences. This is a pure rename, so no new test is needed beyond the existing ones. Any existing test of camera-in-center access should still pass for a live camera in another center and for archived cameras.